Sign-up on the register page never asks what kind of user the person is. New accounts get created with no role at all, so nobody can tell an installer from a designer or a distributor, and there is nothing to approve. The form should let people choose one or more user types: Installer, Designer or Distributor. Each chosen type should be stored on the account as a pending request, and the new profile should show that type as waiting for approval.

Today the register page takes a first name, last name and e-mail, enforces the privacy checkbox and refuses a taken e-mail. After sign-up, the test only checks that the profile shows the new e-mail and that it lands in the accounts store. There is no user-type field, so the account carries no roles. The type has to be chosen at sign-up and saved as a role with a request status. The profile then reads "Designer" and "Waiting for approval" until someone acts on it.

A person can hold more than one type, and the stock Xamarin picker only selects one item. So I need a picker that keeps one tick per item, plus an Android renderer that opens a multi-choice dialog. The dialog writes the ticks back only when confirmed. While the dialog is open the element is focused, and it loses focus when the dialog closes. The page can react to that unfocus, which is how the CITTÀ field gets revealed once a type is picked. Picking a type a second time has to untick it. The field shows the ticked items joined with commas.

The test should pin down several things. CITTÀ is absent before any pick. Picking Installer, Designer, then Installer again leaves only Designer. After sign-up, the account's roles are exactly "7 request". I also need to check that 7 really is Designer's role id wherever roles are defined.